When a script adds a "Connection: close" header, the request fails, because the header is passed straight to the connection setting, which rejects it. Requests that end in an HTTP error status also seem to tie up connections, which can hang later requests to the same server. Both should just work.

Today any non-empty Connection value other than the cases handled just above goes to m_webRequest.Connection. The .NET HttpWebRequest throws for "close" (and "keep-alive") on that property, so the call fails. The right way to send close is KeepAlive = false, which makes the framework write the header itself. I'll match "close" case-insensitively with String.Compare and leave other values such as "Upgrade" going through the property. Keep-alive probably needs the same handling, but it isn't in scope here.

In the WebException handler, a protocol error like 404 carries e.Response, and nothing closes it. An open response keeps its pooled connection busy, so later requests can stall waiting for one. Closing it first, and guarding against null for timeouts and name failures, releases the connection. The error-code mapping stays as it is. The test should send "", "close" and "Upgrade" in turn to a three-shot server. It should assert Error is 0 and that the body reads back on each request, and it should still find the Upgrade header in the last request's head.